In the enemy scripts, the reference to the shared Main component lives in a one-letter local named `s`. That name says nothing about what it holds, which makes the explosion and alarm code harder to read and maintain. The wanted outcome is a descriptive name for this reference, with no change in gameplay behaviour.

In Enemigo1, both the explosion routine and PlayAlarm look up the "Script" GameObject, take its Main component, and keep it in a local called `s`. The explosion path uses that reference for several things. It instantiates `explosion_prefab` at the enemy's position. It calls PlayExplossionSound. It calls QuitarEnergia, but only when the player is within 5 units. PlayAlarm uses it only to call PlayAlarm. The name `s` gives a reader no hint that this is the main game script, so I am renaming it to `script_main` in both methods. Enemigo2's laser code has the same `s` pattern, so I am renaming it there too, to keep naming consistent across the enemies.

This is a pure rename, so the lookup stays exactly as it is: the string-based GetComponent("Main") and the cast. Caching the reference in a field would be a separate change with lifecycle concerns, so I am leaving that alone. Each local is scoped to a single method, so nothing else can shadow it or collide with it. Existing behaviour checks still apply unchanged, for example that energy drains only under 5 units.